In the headless host, every app on the simulated device counts as missing. Tapping the Telegram or WhatsApp free-coin tasks therefore only reaches the "app not found" path. I want a way to say which apps are installed, so the real reward path can be run and tested. That path should be: Telegram pays once, WhatsApp once per interval.

Right now the free-coin tasks check whether the target app is installed before they open their link and pay out. Headless answers no for every package, so the reward logic and its once-only and per-interval limits are never run. I will give Headless an InstallPackage call for tests to use. The host, right after Headless.Reset, will also read a comma-separated list of package names from the environment, which covers manual runs. Whatever the game calls to ask whether a package is installed probably needs to look at this set, and that still needs a look. Reset should probably clear the set so one test's apps do not leak into the next.

The test boots to the map and installs org.thunderdog.challegram and com.whatsapp. It then opens the free-coin popup and taps each task twice, waiting 3 between taps. It should pin down these results. The coins come to 200 + 100, so the second taps pay nothing. Each link still opens twice: the Telegram URL and a whatsapp://send?text= link. The not-found message never shows.